When a spreadsheet keeps its cell styles in a separate styles part, the workbook conversion counts styles from the content document only. Styles defined elsewhere are missed, so the derived style count and the numbering after it can come out wrong. The count should reflect the styles part when one exists.

Right now the loop that sets officeCellStyles builds officeRoots from content. It walks the element named by atomized name 156, then its 158 children. The value that sits beside it, nextCellStyle, is one more than contentCellStyles, so this second tally is probably meant to cover the other style source. Because it is built over content, it looks in the wrong document whenever the styles live in their own part. So the count stays low, or repeats what was already counted from content.

The smallest fix is to point the iterator at stylesDocument and fall back to content when stylesDocument is null. A null value probably means a single-document package or a missing styles part, and in that case the current behaviour should stay. I would rather not add a second loop over both documents, since that could count content styles twice. A test should use a document whose cell styles appear only in the styles part and check the numbering that results. It should also check that a document with no separate styles part still converts as it does today.